The particle system editor no longer builds because the emitter shape, distribution, emit mode and draw order enums now use PascalCase member names. Until now, code in different parts of the plugin spelled the same members differently, some lowercase and some all-caps. The emitter preview drawing and the GML export need to use the current names so the plugin compiles and behaves exactly as before.

The emitter preview switches on `this.EmitterShape` and draws inside `_contentarea` with one primitive per shape. The `rect` case draws a quad, `line` draws a line from the top-left to the bottom-right corner using `LineWidth`, `ellipse` draws an ellipse around `Centre()` with half the width and height as radii, and `diamond` draws a diamond. These lowercase labels no longer match `ePSysEmitterShape`. The export code has the same problem with its all-caps spellings, such as `ELLIPSE`, `GAUSSIAN`, `INVERSE_GAUSSIAN`, `CONTINUOUS` and `OLDEST`. I will not add aliases or keep the old spellings, because that would leave the inconsistency in place. I will just point each case at the new member name: `Rectangle`, `Line`, `Ellipse` and `Diamond` here, and `Gaussian`, `Inverse`, `Stream` and `Oldest` in the export.

The drawing calls and their arguments stay as they are, so rendering should not change. The preview switch has no default branch, which stays true, so any other shape value still draws nothing. In the export, `Inverse` has to map to `ps_distr_invgaussian`, and `Stream` has to keep selecting `part_emitter_stream` and the interval output. I will also set `exportProj.pathToYYP` to the computed export path and remove some unused usings. A test should check that every shape member selects the correct preview primitive and the correct GML shape string, and that each distribution and emit mode exports the same GML as before. Any remaining references elsewhere in the plugin still need a look.